The script console's progress and count functions pass their arguments straight to the output. A leading format string such as "%d rows" is therefore never filled in, unlike log. Progress and count messages should get the same placeholder substitution, so script output reads the same on every channel.

Today DTsProgress and DTsCount hand the raw params array to Output.LogProgress and Output.LogCount. The base FirebugConsole's log path runs its items through a formatting step first. That step fills %s, %d and similar placeholders from a leading format string. Because these two functions skip it, a script writing count("%d rows", n) gets the literal format string and the number as separate items. Writing my own formatter would risk drifting from the base console's rules. Jurassic keeps its FormatObjects method private and static, so I reach it by reflection with NonPublic | Static binding flags and cast the result back to object[].

A private helper of the same name keeps both call sites short. If a future Jurassic version renames or removes that method, GetMethod returns null and the call fails at runtime, so I need to keep an eye on that. A test should check that progress and count with a format string and arguments come out substituted, matching what log produces. It should also cover that items without a format string pass through unchanged.